Several helpers in Module1 use placeholder local names such as flag, obj, value, value2, result and num. These names hide what the locals mean: whether a domain is the last one to unload, whether the domain counter was incremented, whether a symbol entry copy finished, which rectangle edge is being compared, and which stage or layouter is being configured. Reading or reviewing this code means tracing each local back to where it is set. I want these locals renamed so their roles are clear at a glance. Behaviour must stay exactly the same.

The code in question falls into four groups. The domain unload and process exit handlers decrement domainCount with Interlocked.Decrement. They store whether the result is zero in a local called flag, run the app exit callback, and then call UninitializeProcess when flag is true. The initialization path sets flag to true inside a finally block right after Interlocked.Increment, and the catch block calls CleanupAfterFailedLoad only when flag is set. The three CopySymbolEntry-style routines set flag after the payload copy succeeds, and the finally block calls the placement delete when it is still false. The rectangle helpers read offsets 0 and 8, or 12 and 4, into result and num and return the min or max. The layouter factories build rk, q2, u and ah objects in a local called obj, and kd and SSymTreeReductionStageEx in value and value2.

The problem is readability only. The name flag means three different things in three places: last domain, counter incremented, and copy completed. The comments above these methods already explain the rules, but the variable names do not match those explanations. For example, the CopySymbolEntry doc comment says "the flag stays false", which tells the reader nothing about what the flag means.

I'm renaming locals only, not extracting helpers or restructuring the methods. The semantics, and especially the constrained-region and finally ordering in the init path, are easy to break, so a rename keeps the risk at zero. The names I'll use are lastDomain, counted and copied. For the rectangle helpers I'll use left and right for offsets 0 and 8, and bottom and top for offsets 12 and 4. That matches the layout SSymRect probably has (left, top, right, bottom as consecutive ints), but I'll check the struct definition before I rely on it. With that mapping, GetRectMinY compares bottom to top and GetRectMaxY does the same, so the names still read correctly whichever of the two values is larger. The factories get layouter. In the tree case, the kd becomes orientationStage, because the existing comment says orientation goes to a kd stage. The reduction stage becomes reductionStage, and its ah becomes reductionLayouter.

For edge cases I need to check two things. First, no new name clashes with a parameter or another local in the same method. For example, the tree factory already has treeLayouter, so its inner ah can't also be called treeLayouter. Second, no rename crosses scopes. Each rename has to cover every use inside its method. In particular, the flag in the init catch block must become counted in both the finally block and the catch. Missing one use would either fail to compile or, worse, bind to some other identifier if one with that name exists, so I'll compile and scan each method.

Beyond the locals, the CopySymbolEntry doc comment refers to "the flag", so it needs to say "copied" instead. Nothing outside these method bodies should change, and because the locals are private to each method, no callers are affected.

Tests should lock down behaviour that must not change. UninitializeProcess should run only when the decrement reaches zero. CleanupAfterFailedLoad should run only after the increment. The placement delete should be called only when the copy throws. Each rect helper should return the correct min or max for rectangles with swapped edges. The existing behaviour tests should pass unchanged.